The start-up test only checks that the main form shows and that dealer settings load. If the program pops a modal message or error box during start, the test either hangs waiting on it or passes while hiding the complaint. The test should fail visibly whenever any dialog appears at start.

StartTests sets the program folder in its constructor, creates the main form, shows it and pumps events with Application.DoEvents. It then checks FormManager.MainForm, the dealer state "IL" and that the dealership name is in the title. Nothing watches for modal dialogs. The program reports problems through frmMess, frmErr and message boxes, so a start-up failure could block the run or slip past the asserts unnoticed.

DmsLoadTests and FrmJobTests use a DialogWatch that notes each such dialog as it opens and closes it. I'll reuse it here instead of catching dialogs inside this test. StartTests holds one as a field and becomes IDisposable so the watch's timer stops after each test. Right after DoEvents, before the other asserts, the test should assert that DialogWatch.Messages is empty. That way a failure names the dialog and its text, not just a missing main form. The using System directive is needed for IDisposable.